The Opal load profile factories each open a separate form class: a plain one, one with reset, and one with reset plus range. Consolidate them onto forms that show descriptions and don't offer capture, so configuring or resetting a load profile behaves consistently across entry points.

Right now ConfigLoadProfileFormFactory builds an Opal.OpalLoadProfileForm from the LoadProfileExtend it receives. The sibling factories build OpalLoadProfileWithResetForm and OpalLoadProfileWithResetWithRangeForm. Those are three separate form classes for what is largely the same screen, with behaviour split along reset and range lines. The forms are being reorganised by whether they show descriptions, whether they show reset, and whether they offer capture. The plain configuration path should therefore open OpalLoadProfileWithDescNoResetNoCaptureForm, keeping the same constructor shape (dlmsoper plus the cast LoadProfileExtend).

I'm keeping the whole LoadProfileExtend as input, not just its LoadProfile. The summary comment should name the new form.

The reset factories move together to the show-reset variant. The range factory gets that same variant, since its access selector reads by range.

Other places may still construct the old form classes, and I still need to check for them. A test should confirm that this factory returns the no-reset, no-capture form type and accepts a LoadProfileExtend.